In the frame-building and `check` routines, the checksum variables are declared and zeroed, and only later given their real value. The extra step adds noise and hides where the value comes from. The wanted code declares each at its first real use, with behaviour unchanged.

The frame builder declares `crc` as zero near the top. It then fills the header bytes and only afterwards assigns the sum of `length + 6`, `cmd` and `dir`, cast to byte. `check` does the same with `crcServer`: it zeroes the variable, leaves a blank line, then assigns the byte sum of `data[1]`, `data[2]` and `data[3]`. In both places the initial zero is dead, since nothing reads the variable before the real assignment. I will fold each declaration into its first assignment. The byte cast and the modulo-256 wrap stay as they are. The existing comments about what the checksum covers and about the indexing preconditions stay next to those lines. This matches the same cleanup being done in the neighbouring files, so I am not restructuring the methods further.

No control flow changes, and no value is read before it is set, so the output is the same. A test should build frames with a null payload and with a non-null payload and confirm `check` still accepts them. It should also check that the checksum still wraps modulo 256 when the sum goes past 255.